BattleManager has local variable names that mislead anyone reading it. The player spawn routine calls its spawn point `enemyBorn`. The monster wave entries taken from the boss and regular monster lists are held in a variable called `star`. The music lookup uses throwaway names like `sss` and `scc`. `GetCoefficient` returns a value named `p`, which is easy to mistake for the Player instance used elsewhere. I'd like these locals renamed so each name says what it holds. Runtime behaviour must not change in any way, because this is purely a readability cleanup.

The player spawn routine picks a random room index into `_bronRoom` and stores it as the player position. It then finds the "R_" room object, keeps its transform in a local called `enemyBorn`, and instantiates the hero prefab at that position and rotation. The monster spawning methods also use a local named `enemyBorn`, and there the name is correct. In the player method it is wrong: the transform is where the player appears. Someone skimming the file could easily think the player is being placed at an enemy spawn point.

The two wave spawners cast the first element of `_BossMonsters` or `_listMonsters` to `GuankaMonsterNumber` and call it `star`. That object holds up to three monster ID and count pairs, and the code loops over `monsterNumber_1` through `monsterNumber_3` to instantiate each group. "star" says nothing about that, while "wave" matches how the entry is consumed. In the regular spawner the entry is removed from `_listMonsters` afterwards, so each entry really is one wave. In `Start`, `sss` and `scc` stand for the Music2 GameObject and its `Music2` component. In `GetCoefficient`, `p` holds the attack, armor or hp coefficient, picked by `type`. Other methods use `p` for `Player.GetInstance()`, so reusing that letter for a float is confusing.

The fix is to rename locals and nothing more: `enemyBorn` to `playerBorn` in the player spawn method only, `star` to `wave` in both spawners, `sss`/`scc` to `music2`/`music`, and `p` to `coefficient`. I'm leaving `enemyBorn` alone in the monster methods because it is accurate there. I'm also not touching `_bronRoom`, `ss`, `ssp`, `xx` or `ps`. Some of those could use better names too, but renaming fields or spreading the change further widens the scope, and some of them may be referenced elsewhere. I'm not extracting a helper for the three near-identical monster loops either, even though the repetition invites it. That would be a behavioural refactor and should be its own change.

There are a few scoping details to check. In `Start`, the new local `music2` differs from the type `Music2` only by case. C# is case-sensitive, so `music2.GetComponent<Music2>()` still resolves, but I should confirm the file has no field or member named `music` or `music2` that the locals would shadow. In `GetCoefficient` I need to make sure `coefficient` doesn't collide with a class member. In the player spawn method, `playerBorn` sits next to the local `player` and `Player` type references, and it should be distinct from both. The string literals "Music2", "R_", "Roles/Heros/" and "Roles/Monsters/" stay exactly as they are, so every scene lookup and resource path is unaffected.

All of these are method-scoped locals, so no other file should need to change. I'll still search the project to rule out reflection-based or serialized access by name. Locals can't be serialized by Unity, so that search is only a sanity check. Coordinated edits aren't needed.

For verification there is no new logic to test. What matters is that behaviour stays the same. The player should still spawn at the transform of "R_" plus the random room index. Each wave should still instantiate exactly `monsterNumber_1..3` monsters of the matching IDs, passed to `SetBossMonsterdata` or `SetMonsterdata`. `GetCoefficient` should return the same value for types 1, 2 and any other type. If a play-mode test exists, or one is cheap to add, it should load a guanka, spawn the player and one wave, and assert the counts and positions. A compile and a quick manual run through a level with a boss wave would cover the rest.